The item manager's API has been reworked: the several overlapping checks for "is this object type an item" are now one predicate, and some fields were renamed. The UI manager's object-classification helpers and its icon-atlas loading still use the old names, so the project no longer builds. These call sites need to follow the new API, and item types must still be classified and graded exactly as before.

Three helpers in this part of MyUIManager branch on ItemManager.IsValidObj(objtype). GetObjClassType returns ObjectClassTypeEnum.NONE for items. GetObjGroup returns ObjectGroupEnum.ITEM. The grade lookup reads igrade and igradelevel from the ItemXml row for that type and level. Elsewhere in the project, IsItem, IsItemType and IsInventoryItem are being replaced by ItemManager.IsBuildingGacha, and this file's IsValidObj calls should follow. I'm switching all three to IsBuildingGacha rather than keeping a local wrapper, so the whole codebase uses one predicate.

The risk is that IsValidObj and IsBuildingGacha may not cover the same set of object types. Any type that differs would change group, class type or grade, so I still need to compare the two definitions. In the icon code, the loaded atlas GameObject is written to iconinfo.atlasprefab. That field appears to be gone from the icon-info type, so I'm writing to iconinfo.atlas instead. The next line replaces it with uIAtlas.GetComponent<UIAtlas>() whenever uIAtlas is not null. I still need to check that this assignment type-checks against the declared type of atlas. Tests should confirm three things: an item type still gives ITEM and NONE and reads its grade from the item table, a building type falls through to the non-item path, and a successful atlas load leaves iconinfo.atlas set.